In the download job, the local variable that holds a task's procedure status is called `taskId`. It holds a `ProcedureValueEnum`, not an id, yet it picks the download and upload subfolders and is put into the published subscribe message. The wrong name makes it easy to misread what indexes `DownloadFloderPath.dnpairs` and `UploadFloderPath.uppairs`. As part of a wider naming cleanup across the PCJobs code, the name should say what the value is. Behaviour must stay exactly the same.

The job reads `task.ProcSatus` into a local named `taskId`, and that local is used in three places. It is cast to int to index `DownloadFloderPath.dnpairs` for the download folder when the bare order folder layout is not used. It fills `ProcSatus` on the `AssignSubscribeModel` that gets published. It is also cast to index `UploadFloderPath.uppairs` for the upload folder, which the code clears on restart. The value is a procedure, so a reader who sees `taskId` probably expects an identifier and has to check the type to see why it indexes a folder table.

I am renaming it to `procedureValue`, which matches the name the upload job already uses for the same kind of value. This is a pure rename in one scope, so the folder paths and the published JSON stay unchanged. I considered reading `task.ProcSatus` directly at each use, but one well-named local keeps the three uses plainly tied to the same value. The related cleanups in other files, such as replacing magic indexes like 40 and 50 with enum casts and renaming `flag` and `cout`, follow the same idea. Here I leave the logic alone.

The compiler will catch any use I miss, because the old name will no longer exist. A test should confirm two things for a given procedure status: the computed download and upload folders are unchanged, and the serialized subscribe message still carries the same `ProcSatus`.